The oven connect header builder uses a local array named `_headerArray`. The leading underscore is the naming style this code uses for fields, such as `_ovenConnectHeader`. A reader can easily take the scratch buffer for object state that outlives the method. The sibling device encoders have similar unclear local names. I want the locals in these encoders named the way the rest of the code names locals, so the methods read clearly. The header bytes produced must stay exactly the same, byte for byte, including the trailing checksum.

The header builder first fills `_ovenConnectHeader` with blanks. It then builds a zero-filled scratch array one byte shorter than `OVEN_CONNECT_HEADER_SIZE` and writes fields into it:
- the "Menu" type at offset 0 and the model at 4;
- version and feature at 6 and 7;
- the menu size as a little-endian int at 8;
- the temperature, group, item and quantity counts as little-endian shorts at 12, 14, 16 and 18;
- the temperatures from 20, with the temperature offsets after them;
- the IR percent at `OVEN_CONNECT_HEADER_SIZE - 2`, but only when `supportsIrPercent()` is true.

It then takes a two's-complement checksum over that scratch array. It allocates a fresh `_ovenConnectHeader`, copies the array in, and puts the checksum in the last byte. The scratch array never leaves the method, yet it is named `_headerArray`, which looks like a field next to `_ovenConnectHeader`.

The fix is a plain rename to `headerArray`. I am keeping the separate scratch array rather than writing straight into `_ovenConnectHeader`. `EncoderUtils.twosComplement` takes a whole array, and the checksum must cover only the bytes before the last one. The shorter buffer gives exactly that range without extra slicing. I am also not promoting the buffer to a real field, since nothing else needs it after the method returns.

The main edge case is a missed reference. If a field called `_headerArray` exists anywhere on the class or a base class, a leftover use of the old name would still compile and silently write into the wrong buffer. I need to check for such a field and make sure every use in the method is renamed. That covers the field writes before the loops, the `CopyTo` calls in both loops, the IR byte write, the checksum call and the final copy. Ordering also matters and must not move: the IR byte is written before the checksum is taken. The comment about offsets running past the 31-byte array stays valid, because sizes and indices are untouched.

The same cleanup belongs in the sibling encoders. There, `cRCTool` and `_crc16Tooler` become `crcTool`, `myAppendedZeros` becomes `iconPadding` (it is filled with 0xFF, not zeros), `samsTempPointBigEnd` becomes `tempBytes`, `RECIPES_ARRAY_SIZE` becomes `recipesArraySize`, and the counter `co` becomes `itemCount`. While reading those files I should also look at what length the recipe-name encoding passes. Any real behaviour change there deserves its own check rather than being folded into the renaming.

For tests, I want a byte-for-byte comparison of `_ovenConnectHeader` for a fixed oven configuration. It should cover the field offsets, the temperature and offset regions, and the final checksum byte. I want it run once with `supportsIrPercent()` true and once false, so the IR byte position and its effect on the checksum are both pinned. Probably the CRC16 outputs of the other encoders deserve the same kind of fixed-input check.